Failures in the app are handled unevenly. An unreachable server shows an "Oops" alert, but the app then goes nowhere. Failures during an action, such as a permission request the host cannot make or a missing mail client, are not reported in any consistent way. Every unexpected failure should give the user a clear "Oops" alert they can dismiss, and the app should then carry on to its start page. Pages should only poll the server while they are actually on screen.

Today `UnreachableServerShowsOops` only checks that some "[alert] Oops" shows up on the first screen. Nothing checks what happens after the user dismisses it. Probably the startup failure just leaves the app stuck. Action failures are not caught in a uniform way either. Onboarding completes with no alert, even though this host cannot make permission requests. The no-email contact path goes straight to the clipboard. I want one crash path that tells two cases apart. A failure during startup shows "Oops | The app has crashed." with "Understood", then goes on to `ParkingPlaceListView`. A failure during an action shows "There was a problem while performing the last action…" with "Continue" and stays in place.

The unreachable-server test gets tricky once the list really loads. The list's own failed fetch raises a second alert, and it can come before or after the Oops. So the test answers "Understood", "Continue", "Understood" and asserts the list page appears after an "answered Understood". Onboarding and the settings contact test need an extra "answer Continue" for the new alert.

Polling is the other half. The version/maintenance alert sits in front of a list page that should stay idle. So I add `LifecycleTests.ServerFails` and "wait 30", and assert no "[error]" line appears. In the lifecycle tests, resume has to restart the timer that sleep stopped. It should restart only the page on screen, not a P22 page the user has already left. The test pins this down with exactly one "[error]" line after "app resumes".